Work items that are loaded for a document but sit in no part of it, the recycle bin, get added to the document hierarchy as deleted entries. Those entries carry no key, so they cannot be looked up by their work item key. They should be findable by key, with their revision, like any other item.

When a deleted work item is added, the code builds a RestHierarchyItemRead with only Id, Revision and IsDeleted set. KeyWithRevision has a private setter, so the object initializer cannot set it, and the entry ends up with no key. Key-based lookups such as TryGetItemByKey probably index or compare on that key, so a deleted item with an empty key is never matched. Callers then cannot tell that a key belongs to the recycle bin.

I'll widen the setter to internal so the hierarchy can set it. I'll fill it with KeyRevision<KeyWorkItem>.CreateWithRevision(workItem.Key, workItem.Revision). I don't want a separate lookup table just for deleted items. I still need to check that TryGetItemByKey really resolves on KeyWithRevision for deleted entries. A test should add two deleted items, look up the second by its KeyWorkItem, and assert that it is found, that IsDeleted is true, and that Id and KeyWithRevision.Revision match what was added.